The workload and time unit enum members are named inconsistently across the codebase: Hours, PersonHour, ManDay, Days, Min, ExactMinutes and so on. Call sites should use one consistent naming. That keeps conversions readable and compiling against the unified enums, including the Azure DevOps workload sync.

In this Azure DevOps service, planned workload travels in two directions. On export, requirement.PlannedWorkload ticks are turned into hours with TickCalculator.ConvertTicksInTimeUnit(..., WorkloadUnit.Hours). On import, the field value is read as a double, a null value counts as zero, and it goes back to ticks through TickCalculator.Calculate(..., WorkloadUnit.Hours). The unit enums are being renamed so that workload units read ManHours, ManDays, ManWeeks and ManMonths, and time units read Day, Hour and Minute. Once that happens, the old member names here stop resolving. The meaning stays the same, because hours of workload are person-hours, so WorkloadUnit.ManHours is the straight replacement in both places.

I only swap the member name and leave the call shape unchanged. Neither call here passes a working-day length, unlike the other sync service, which passes TimeSpan.TicksPerHour * 8, so I add none. That keeps the conversion behaviour as it was. Other call sites, including the Excel import, the scheduling code and activity services, need the same rename in the same pass. A round-trip test should confirm that exporting and then importing a workload keeps the same tick value, and that a null field still gives zero.